The room calculation settings check ignores the boundary location picked in its detail editor. Whatever the user selects, such as Finish, the check still compares against Center and corrects to Center, and the choice is lost when checks are saved and reloaded. The check should use the chosen location when it runs and when it corrects the model, and the choice should survive a save and reload of the checks file.

The property that exposes the boundary location to the editor returns null from its getter, and its setter assigns the value to a local variable and drops it. So _correctLocationType never leaves its initial Center, and the field comment even says it is always Center. ToXml writes CheckBoundary, CheckComputation and ComputeVolumes but nothing for the location, so a saved file could not keep a choice even if the property held it. I'll back the property with _correctLocationType, casting the incoming object to SpatialElementBoundaryLocation. I'll write the value as a BoundaryLocation entry using its ToString form, and in FromXml parse it back with Enum.Parse. The editor probably gets and sets this value through the property as an object, which is why I keep the object-typed accessor and cast, and don't change its signature.

Files written before this have no BoundaryLocation node. I'm assuming getXmlValue returns null for a missing node, which I'll check, and in that case the field keeps its Center default so older check files behave as before. A test should select Finish in RoomCalcSettingDetails and publish it. It should then confirm that a Finish model passes, that a Center model fails and is corrected to Finish, and that after a write and read of the checks the editor shows Finish again.